The tree view control's exception handlers do not build cleanly. In each catch block, the error object is created with a severity level of ProgrammingError or FatalError. That level reference resolves to the local error variable being declared, not to the GarbeRa namespace, so the project will not compile. I want these handlers to build and to report errors with the intended severity, without changing what they record or how they hand errors off. Other files with the same pattern need the same treatment so the whole solution compiles.

Every catch block in this control follows the same shape. It declares a local of type GarbeRa.GarbeRa that is also named GarbeRa. It constructs it with ex.Message, a severity from GarbeRa.GarbeRaLevel, and the exception. In the selection handlers it optionally adds the sender to Data. It then passes the object to a new GarbeRa.GarbeRaHandler. The selection handlers use ProgrammingError. OnGotFocus, OnMouseDown, OnMouseUp, OnItemDrag, OnBeforeSelect, the method that clears SelectedNode, and the block that ends in EndUpdate use FatalError.

The trouble is name resolution. A local's scope in C# covers its whole enclosing block, including its own initializer. In type positions the compiler looks only for namespaces and types, so the declared type, the new GarbeRa.GarbeRa in the constructor call and new GarbeRa.GarbeRaHandler all bind to the namespace as intended. The severity argument is different because it sits in expression position. There the simple name GarbeRa probably finds the local first. The compiler then tries to use the variable inside its own initializer, or to look up GarbeRaLevel as a member of the error type, and the build fails.

The smallest fix is to anchor only that expression-position reference at the root namespace with global::, so GarbeRaLevel is reached through the namespace. Renaming the local to something like err would also work. But that touches every Data.Add and Handle call in each block, and it changes more than the problem needs. A using alias for the level enum at the top of the file is another option. It adds a name every reader has to look up, and it would have to be repeated in each affected file. With global:: each line keeps the namespace visible and the fix stays local to the failing token.

The type-position references stay exactly as they are, since they already resolve correctly. Qualifying them too would only add noise. The later uses of the local, GarbeRa.Data.Add and Handle(GarbeRa), are meant to reach the variable, so they must stay unqualified. The severity each handler passes does not change. The selection handlers still report ProgrammingError and the overridden event methods still report FatalError. The finally that calls EndUpdate is untouched, so it still runs whether or not an error is handled.

The same declaration pattern very likely appears in other controls and forms that use this error type. I need to search the solution for GarbeRa.GarbeRaLevel in expression position next to a local named GarbeRa and apply the same qualification there. I should also check that no namespace or type called GarbeRa exists under ZenraVo. If one did, unqualified type references might already be binding somewhere unexpected, and global:: would then be the only reliable anchor.

As for verification, the primary check is that the solution builds. Beyond that, a test should force an exception inside one of these handlers, for example by making the SelectedNode assignment throw. It should assert that the handler receives an error whose level is ProgrammingError, with the sender in Data. A similar test on one of the overridden event methods should assert FatalError. It should also assert that the handler is called exactly once and that no exception escapes the control.